The shim setters for ModifyRegistry wrap every delegate in an explicit cast to Delegate before handing it to ShimRuntime. This applies both to instance shims that call Uncurrify and to the AllInstances and constructor shims that pass value directly. The casts add nothing, make long registration lines harder to read, and fit poorly with the other shim classes being tidied the same way. I want these setters to pass the delegate straight through, with identical detour behaviour for every property, overload and visibility. Tests written against these shims must keep working unchanged.

Each shim property setter for ModifyRegistry makes one call to ShimRuntime. Instance-level setters such as ReadString, DeleteKeyString, SubKeyGet and WriteStringObject call value.Uncurrify with the receiver type first, then wrap the result in ((Delegate)(...)). They pass this.Instance along with the method name, return type and a Type array of parameters. The all-instances setters and the constructor setter pass ((Delegate)(value)) with a null instance. ShowErrorMessage goes through SetShimNonPublicInstance; the rest use SetShimPublicInstance.

The cast is pure noise. value is a FakesDelegates Func or Action, and Uncurrify returns a delegate as well. Any delegate type converts implicitly to System.Delegate, so the compiler does the same thing without the cast. The same cleanup is happening in the other shim classes. In some of them the pattern is a throwaway local, such as fCallback0 or del, that only forwards value. Making this file match keeps the registration lines consistent and shorter.

I considered keeping the casts for explicitness, or pulling registration into a small helper that takes the name and type list. A helper would hide the method name, return type and Type array. The existing comments say the Type array must match the real parameter list exactly, so those are better left inline. The lightest change is to pass the expression as is: value.Uncurrify<ModifyRegistry, ...>() for instance shims, and value for the others. Every other argument stays exactly as it is: the target type, instance or null, method name, return type and Type array. So do the comments about Uncurrify, the null instance and parameter order.

The main risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has overloads with different first-parameter types, dropping the cast could bind a different overload. It could also make the call ambiguous. I still need to check the ShimRuntime signatures. The ShimMethod attributes and the number 36 on the all-instances ShowErrorMessageExceptionString are untouched. A null assignment behaves as before: value.Uncurrify runs on the same value it did, and a null value reaches ShimRuntime just as the cast would have left it.

The edit touches every setter in this file: the BaseRegistryKey getter and setter, the constructor, DeleteKey, DeleteSubKeyTree, Read, ShowError get and set, ShowErrorMessage, SubKey get and set, SubKeyCount, ValueCount and Write. Each exists in an instance version and an AllInstances version where both are present. The other shim classes get the matching treatment, with their temporaries inlined or their casts dropped. I should scan for any setter in this file I might miss so the style ends up uniform.

A build proves the implicit conversions are valid and no call became ambiguous. Behaviour should be pinned down with shim tests inside a ShimsContext. One should set ReadString on a single ShimModifyRegistry and check that only that object returns the stubbed value. Another should set AllInstances.ReadString and check that a fresh ModifyRegistry is detoured too. A check on ShowErrorMessageExceptionString confirms the non-public route still lands on the (Exception, string) overload. A check on WriteStringObject confirms the two-parameter Type array still matches. If those pass both before and after, the cleanup changes nothing observable.